In the town, the tasks have no working loop yet. A player who enters the town should see the current task's name, its description and the NPC to visit. Clicking the follow button should walk the character to that NPC, showing the auto-move indicator on the way. On arrival the task should complete: the award window lists the rewards, the gold is paid on the server, the task is recorded as finished, and the next task becomes current. This is the core guided progression of the town, and it needs to work end to end and be covered by a test.

Today the town tests cover the shared windows, the GM command, the main window's own jobs, the joystick walk and the other players, but nothing about NPCs or tasks. Several pieces need to come together. The client has to ask the server for the accepted and the can-accept task lists when it enters the town. An AI node has to walk the character to a target NPC. On arrival, the character should face the NPC and send a move-stop, so the server knows where it stands. The node should stop one step short of the NPC, 100 units on the near side. That is why the test expects x between 600 and 800 for a village chief placed at (800,0), and not an exact position.

The test follows the whole flow from the UI. After entering the town it waits for "拜见村长" in the task panel, with its info text and the NPC name. It clicks "btn" and expects auto_move_window to open. Then it waits for the reward counts 150 and 1000. At that point the auto-move window must be gone, the next task "寻找铁匠" must show at level 2, the server role's mGold must be 101000, and mFinishedTaskList must be exactly {9001}. Checking the server side as well as the labels matters, because the labels could update while the server state does not.

The task window is a Lua window. I also want to check that calling its GetTaskBtn function returns something while the window itself stays closed. The talent window reaches that function, so it has to work without the window being open.

There is a side effect in the other-players test. Adding task requests at town entry probably slows the second player's login, and its game clock runs ahead of the shared game's. I am replacing EnterTown there with explicit steps that wait longer: wait, login, wait, type the name, confirm, wait 20, then assert that main_window shows. Finally, I am updating the header comment to name the NPCs and tasks. The new node also has to be registered as Node_CharacterAuto in GameEvent, next to the other nodes.